The class that holds a plan shown on the board (a starting position plus a maneuver code) has a misspelled name, "CompressedManuever". Callers and the strategy data code all spell it that way. It should be spelled correctly everywhere so the name matches the rest of the code and is easy to search for.

Today the strategy reader keeps a private list of CompressedManuever objects. When it loads, it reads a ChessPosition and a ushort move for each entry and wraps them in a new CompressedManuever. GetCompressedManeuver then returns one of these. The method name is spelled correctly, but the type it returns is not. Every other mention uses "maneuver", including the parameter names and the doc comment. So the odd one out is the class name, and the fix is to rename the class to CompressedManeuver. Adding an alias or a second type would leave the typo in place.

The rename has to happen in several places at once. The class declaration and its constructor change. In this file, the list field, the construction during load and the return type change too. The StrategyPaintingGroup constructor that takes a maneuver also changes. I will still search the project for any remaining "Manuever" spellings. Behaviour stays the same, so the check that matters is that the project builds and that loading still yields the same positions and move codes.